In the SAT interop wrappers, every native call goes through a delegate variable named `teste`. That name reads like leftover scratch code, and it says nothing about which device function the delegate stands for. Anyone reading or debugging ConsultarStatusOperacional, AtivarSAT, ComunicarCertificadoICPBRASIL, EnviarDadosVenda or CancelarUltimaVenda sees the same meaningless identifier in each one. Each delegate should carry a name that reflects the operation it performs. This is a readability cleanup only. The exported names looked up in the DLL, the arguments passed, the exception messages and the returned strings must not change.

Each of these wrapper methods follows the same shape. It calls GetProcAddress on the loaded library for a named export. If the pointer is zero it throws an Exception whose message names the method and the DLL path. Otherwise it turns the pointer into a typed delegate with Marshal.GetDelegateForFunctionPointer, invokes it with int.Parse(nSessao) and the remaining arguments, and converts the returned pointer with Marshal.PtrToStringAnsi. In all five methods I'm touching, the local that holds the delegate is called `teste`, which is "test" in Portuguese. In ConsultarStatusOperacional, AtivarSAT, ComunicarCertificadoICPBRASIL, EnviarDadosVenda and CancelarUltimaVenda the name tells the reader nothing about what is being invoked.

There is no behavioural defect here. The problem is only that the code reads like an experiment left in place. Because every method uses the identical name, a stack of near-duplicate blocks is easy to misread or to copy-paste wrongly. I want each delegate named after the verb of its operation: `status` for ConsultarStatusOperacional, `ativar` for AtivarSAT, `comunicar` for ComunicarCertificadoICPBRASIL, `enviar` for EnviarDadosVenda, and `cancelar` for CancelarUltimaVenda. These match the Portuguese domain vocabulary already used throughout the namespace.

The repeated pattern invites a bigger refactor, such as a generic helper that does the GetProcAddress lookup, the zero check and the delegate creation in one place. I'm deliberately not doing that now. It would change the structure of every method and how the error message is built, and it would need its own review of the generic constraint on delegate types. A rename carries no risk and can be reviewed at a glance. Collapsing the duplication can be a separate step.

Edge cases are essentially nil because only local identifiers change. The delegate types, the export strings passed to GetProcAddress, the format strings in the exceptions and the argument order in each call all stay exactly as they are. The existing comments stay as well. That includes the note that the native buffer returned by ConsultarStatusOperacional is not released, and the remarks that subComando and cUF, the certificate, the sale data and the cancellation data pass through unchanged. I must make sure each renamed variable is also renamed at its single call site, or the build breaks. I'll also avoid shadowing anything. `status`, `ativar`, `comunicar`, `enviar` and `cancelar` are each declared inside their own method's try block, so there's no clash.

The same tidy-up goes alongside similar small cleanups elsewhere in the project. One loop discards the result of Funcoes.GetSessao instead of assigning an unused local. A byte array misleadingly named `iso8_89` becomes `bytes`. The misspelled `xDaods` becomes `xDados`. A few single-use locals and a no-op `xml.Attributes()` call go away, and a redundant `(Stream)` cast in front of SatIO.ByteToStr is dropped. None of those should alter behaviour either, though the cast removal in particular depends on ByteToStr's return type and is worth a quick look.

For testing, there is nothing new to pin down behaviourally. A clean compile proves the renames are consistent. If there are integration tests against a SAT device or a stub DLL for these five operations, they should keep passing with identical return strings and identical exception messages when an export is missing. I'd at least re-run whatever covers the missing-export path, since that message is the part most likely to be asserted on text.